In the camera settings, writing a negative radial distortion coefficient (K1 or K2) and reading it back gives a different value. Lens distortion coefficients are often negative, so any value written should read back as written, within fixed-point precision.

The K1 and K2 setters skip past the optional fields that come before them, including 8 bytes when PricipalPointRatioPresent is set. They then store the value with SetUInt and FloatToUInt32. According to the existing note on RadialDistortionK2, the getter reads the field as fixed point with 16 fraction bits, while the setter writes a different float conversion. So the write and read sides disagree. An unsigned conversion probably cannot carry a negative coefficient at all, which is why -0.5 or -0.125 does not come back.

Rather than keep documenting the mismatch, I want to make the setters write what the getter reads. Switching both setters to SetInt with FloatToInt32 gives a signed 4-byte value. I expect that to be the signed fixed-point form the getter decodes, but I still need to check FloatToInt32 and the getters to confirm they match. Once the round trip holds, the warning comment on K2 should go.

A test should set PricipalPointRatioPresent and RadialDistortionPresent, write negative values, and assert each reads back within a small tolerance. Setting PricipalPointRatioPresent also exercises the offset path that skips the ratio fields.